Every FTP operation in this code (delete, upload, download, list directory, make directory) caps its service point at a hardcoded 10 connections. Tuning that cap for a particular server or workload means finding and editing the same literal in five places, and if one copy is missed the operations disagree. I want all five operations to take their connection limit from a single shared FTP setting, so it can be tuned in one spot. Out of the box, behaviour should stay the same as today.

Each of the five request builders follows the same pattern. It creates an FTP request, sets credentials from `FTP.NetworkCredential` and sets the method. It builds a `ConnectionGroupName` from `flux`, the method name and `Commun.wwCompteurFtp`. Then it sets `request.ServicePoint.ConnectionLimit = 10` before turning on `KeepAlive`, and it applies `ConfigResident.PassiveTransfer`, which the upload builder does before setting the limit. The limit is a literal repeated in each builder. A ServicePoint is normally shared across requests to the same host. Every builder writes the limit on a shared object, so the last request to run decides it. Today that causes no conflict only because all five literals happen to match. Once someone changes one of them, the effective limit depends on which operation ran last.

My fix is to point all five assignments at one member, `FTP.ConnectionLimit`, and leave the rest of each builder unchanged. I prefer the `FTP` class over `ConfigResident`, which the code also reads for `PassiveTransfer`. `FTP` already supplies `NetworkCredential` to these same builders, so a transport-level setting fits there. `ConfigResident` can still feed it later if the value should come from configuration. I don't want to add a parameter to each method, because callers have no reason to vary the limit per call. Since the ServicePoint is shared, a per-call value would bring back the inconsistency I'm trying to remove.

The member itself must exist and be reachable as `FTP.ConnectionLimit`. I still need to confirm where `FTP` is defined and whether that member is already there. Its default should be 10 so current behaviour holds. The setter on ServicePoint rejects values that are zero or negative. If the value ever becomes configurable, it should be checked before it reaches the requests. Otherwise a bad setting would fail inside every operation rather than in one obvious place. I should also search for any other spot that sets a connection limit to 10 and move it to the shared value.

A test should check that every one of the five operations assigns its ServicePoint limit from the shared value. It should also check that changing that value changes the limit seen by each operation. Finally, it should confirm that the default still produces a limit of 10.